The currency constant for the money-to-medal exchange rate is being used all over the game for things that have nothing to do with currency. The gauge bars in this file pass it as their "full size" drawing scale, and elsewhere it stands in for milliseconds, item/part id ranges and a packed render-mode value. This works only because the numbers happen to match. Anyone retuning the exchange rate would silently break gauges, timers and icons. Each of these places should say what it actually means, so the exchange rate can change without touching anything else.

Every gauge routine in this file draws its background with the sprite pieces from resCom_.seb[8] or seb[57]. It draws the end caps, then stretches a middle strip and a fill strip through the DrawSeb overload that takes w1000, h1000, a maxWidth and a maxHeight of -1. Every one of those calls passes MONEY_MEDAL_RATE for both rates. The overload treats 1000 as a 1x rate: it clamps both rates to 0..1000 and computes the width as (mw - 1) * w1000 / 1000, plus one when the rate is positive. So at 1000 the strip comes out at its full base size, which is what these gauges want. The maxWidth argument (w - 4, g1, aw, and so on) then limits how much actually shows.

The problem is that MONEY_MEDAL_RATE means a currency exchange rate. Its use here ties the look of the HP and progress bars to an economy setting. I see the same thing in other files. It appears as the milliseconds in 24L * 60 * 60 * ..., as the item/part/skill id boundary with % for indexing, in the mode * ... + alpha packing for obj[14], as a straight-topography weight, and as a loop counter that never loops. In GetLoginGoldMax it probably is a real gold figure, but even there it is not an exchange rate. The value is probably 1000 today, and the comments around those sites already read as if it were, but I want to confirm that before relying on it. If it were anything below 1000, these gauges would already be drawing at the wrong size.

I'll write 1000 directly at each of these sites instead of inventing one or more new named constants. The DrawSeb overload's own parameters are named w1000 and h1000, and its comment says 1000 is the 1x rate, so the literal is the idiom the code already uses. A single shared replacement constant would just rebuild the same false coupling between scale, time and id ranges. Separate constants per meaning would add names with only one or two users each. I'm not touching the resCom_.DrawSeb cap calls or the other arguments, so the geometry should stay exactly as it is, as long as the constant really equals 1000.

Edge cases are few. The clamp in the overload means a rate above 1000 would never enlarge anything anyway. At a zero rate nothing is drawn. So the real risk is only a mismatch if the current value differs from 1000. In the render-mode packing, the divisor and the modulus have to stay the same number, or modes and alphas get split apart. In the icon code, the < 1000 test and the % 1000 index have to move together for the same reason. I'll change each pair as a unit.

Beyond this file, every other non-currency use needs the same treatment, including the comments that mention the constant by name. Any place that genuinely converts money to medals has to keep the constant. I still need to go through the remaining references and sort them into those two groups, rather than blindly replacing the constant everywhere.

A test should check that the gauges render identically before and after. A full gauge's middle and fill strips should cover w - 4 (or w - 2 for the seb[57] variant), and a partial value should give a proportional fill. The overload at rate 1000 should return a width equal to the sprite's base width. Ideally there is also a check that changing MONEY_MEDAL_RATE no longer alters gauge drawing, time arithmetic, or the item/part icon lookup.